Under Mono, the trading log window shows every tab page's contents stacked over the selected tab, so the grids on other tabs bleed through and the window is unusable. Only the selected page should be visible, as it already is on .NET, so the form behaves the same on Linux.

In the form's load path, TradingLogForm loops over TradingLogTabControl.TabPages and calls Show() on each page. That forces every page to create its controls, so the column state restored afterwards (RestoreColumnState for Trades, TradeOperations and the rest) reaches grids on tabs that have not been opened yet. .NET then still draws only the selected page. Mono does not: every page that has been shown stays visible on top of the selected one. Setting TabPage.Visible = false is ignored there, so it can't be used to undo this.

I keep the Show() loop, because the column restore depends on it. Right after it, I add a second pass that calls Hide() on every page that is not SelectedTab. The trade config Options control and TesterTabControl use the same Show-all workaround, so they get the same fix. Hide() should be harmless on .NET. A test should assert that only the selected page reports Visible after a selection change. That is pinned down for TradeConfigForm, and the trading log form probably deserves the same check.